Full Screen misbehaves when storybox runs on Mono. F11 does nothing. Left-aligned text columns do not land where they should. If I pick a background picture and then choose a layout such as Tile, the picture is dropped. The remembered picture folder is wrong outside Windows. I want all of this to work as it does on Windows:
- F11 and Escape enter and leave full screen.
- The text column sits where the preference says.
- The picture stays under every layout until I switch to the theme colour.
- The next picture dialog opens in the picture's own folder.

Several Mono gaps meet in full screen. The View menu builds Full Screen with the ToolStripMenuItem constructor that takes keys, and on Mono that shortcut is lost, so ProcessCmdKey never handles F11. Setting ShortcutKeys as a property should keep it. When the page view leaves Fill docking, Mono keeps the docked bounds. It also seems to skip a placement equal to the last one, so the column can stay put. Clearing tabDocViews.Bounds first makes every placement a real change. The picture dialog cuts the folder at the last backslash, which fails on a forward-slash path. Path.GetDirectoryName handles both.

The layout problem is in SetFullScreenBackground(bool). It sets FullScreenBackGroundState to 2 only when the flag is true and to 0 otherwise. The layout items probably call it with false, which throws the picture away. Choosing a layout should keep the picture, and only the theme-colour item should clear it. So I set the state to 2 every time and rename the parameter to newImage, since it now only says whether the picture itself changed. I still need to check that every caller passing false means "keep the picture", and that the theme item takes its own path that clears it.

This test file has to pin down all of that. In the existing full-screen test, I move the tabDocViews lookup to before entering full screen so the same control is measured throughout. After the menu click, I send Escape to the editor, then send F11 through the form's ProcessCmdKey. I assert it reports the key as handled, and the existing checks then find the form back in full screen. That probably means Escape left and F11 re-entered, which proves both keys. On the floating toolbar, every item should have Main placement, so none spill into overflow.

A new test sets FullScreenTextBoxAlign to 1 (Left) and enters full screen. It checks the column's Left is 16, the grip width. It then loads a small PNG through the background-image item and checks three things: the backdrop panel has an image, LastImageDirectory equals the folder, and Tile keeps the image with ImageLayout.Tile. Finally, the theme item must clear the image and leave Control.DefaultBackColor. Other Mono fixes, such as copying the decoded picture so it outlives its stream, are covered by the picture round-trip test elsewhere.